The property/unit editor in the grid throws null-reference errors in a few situations. It fails when no case is loaded, when the case's unit set has no unit for a property's dimension, and when restoring a cell whose tag has no property parameter. Re-attaching to the same cell also makes each keystroke get handled more than once. These paths should fail quietly and leave the selection unset instead.

When the selected property has no default unit, the unit-index code looks up the unit for the property's dimension through `this.CurrentCase.CurrentUnits.GetUnitValueForDimension(prop.Units.Name)` and dereferences `.Name` straight away. If `CurrentCase` is null, or the case's units hold nothing for that dimension, this throws. I want to guard the case first. Then I call the lookup once, keep the result, and fall back to -1 when it is null, so `SetPropertyUnitIndex` gets the same "not found" value that `FindIndex` would give. If `CurrentCase` is null, `reindex` keeps whatever it held before that branch. I need to check what that initial value is so I pass a sensible index.

The restore path reads `datatag.PropertyParameter` into `param` and only bails out when `AvailableProperties` is null or empty. A null `param` should return early in the same way, leaving the combos empty. I haven't checked whether `datatag` itself can be null. In the adorning setup, `PreviewTextInput` and `PreviewKeyDown` are added every time the adorner is attached to the same cell. Removing each handler before adding it again is cheap and idempotent, which is simpler than tracking attachment state. Tests should cover a property with no default unit while no case is loaded, a dimension missing from the case units, a tag with a null parameter, and attaching twice so that one key press fires one handler call.